The connection settings and the folders, executables and download addresses used by the program are hard-coded in the source: the server address, the database names, the certificate folder, the UkcBox executable and installer paths, and the certificate and installer download URLs. Changing any of them for another installation or a test environment means editing code and rebuilding. The two copies of the installer logic also already disagree on where the installer goes. These values should be read from the application's configuration file so they can be set per machine. The fincas connection string must also carry its real database name, which today it never does.

Right now `Program` builds `sqlFincas` from `server + database + bdFincas + Uid + pwd`, and `bdFincas` is initialised to an empty string. Static fields initialise in textual order, so even if something assigns `bdFincas` later, `sqlFincas` has already been built without a database name. The existing comment says exactly this. Elsewhere, both `installUkcbox` methods, the UkcBox launch and the certificate download code carry literal paths and URLs. The two installer copies already drift: one downloads into a BoxFirma folder and the other into a FincasBox folder, and the file name is spelled with a different case in the exists and delete checks than in the download.

I am moving these values to `ConfigurationManager.AppSettings`, read in static initialisers in `Program`. That keeps the call sites as simple field reads. Setting `bdFincas` from config in its initialiser, which sits before `sqlFincas` in the file, fixes the empty database name without turning the connection strings into properties. The new `bdComunbox` has to sit above `sqlComunbox` for the same reason. I will add `using System.Configuration`. The `FincasBox.*` namespace imports at the top are probably unused in this file now, but I need to check that before dropping them. Every hard-coded path in the other forms has to point at the new `Program` fields, and App.config needs the matching keys.

A missing key comes back as null. In the connection strings, null concatenates as empty and produces something like "server=; ", and a null path makes `File.Exists` return false or makes `DownloadFile` throw, so the config file has to be complete on deploy. The certificate folder value has to end in a separator, because callers append the file name to it. Tests should pin down that `sqlFincas` and `sqlComunbox` contain the configured database names and that login through `sqlComunbox` opens the main window.